The frame-to-image test starts a separate FFmpeg worker only to read the copied clip once at its first size before that clip is remade smaller. I want a shorter test with one fewer worker launch. It must still check that remaking the same clip path at a new size gives frames of the new size.

Right now `FrameToImageHasTheWorkerWriteAFrameOfTheDisplaySize` first takes frame 25 of `_clip.Clip` and checks that the PNG is 320x240, even though 160x120 is requested. It then checks the no-image failure case. After that it copies the clip to `resized.mp4` and opens a second `NewFFmpeg()` just to call `FrameToImage` on that copy at the original size. Finally it remakes `resized` at 160x120 and checks the result with yet another worker. The middle session exists only so the worker has already seen the path before it changes, and it never checks the size it gets back.

I'll make the copy first and run the opening block against `resized`. That one session then covers both the display-size assertion and seeing the path at its old size, and it also asserts the 320x240 that the middle session only assumed. I still need to check that the failure-case lines in that block don't depend on the original clip path. The shared `image` path is fine to overwrite. Afterwards the test should still show that the same path, once remade, gives a frame of the new size, probably 160x120.